In the Autodesk.Max.Remoting wrappers for the Bez font types (font manager, font, font info, enum procs and related classes), every argument and property value passed to the host is unwrapped by casting it to IImplementable at runtime. If a caller passes an object that does not support that, the `as` cast yields null and the call fails with an unhelpful NullReferenceException deep in the remoting layer. I want the type system to guarantee that these arguments can be unwrapped, so bad inputs are caught when compiling and the wrapper code is simpler to read and maintain.

Right now each wrapper unwraps values by casting. The Implementation getter casts its own impl field to IImplementable. Equals casts `other` the same way. Each `_Impl…` helper, such as EnumerateFonts_ImplBezFontManager, BuildCharacterEx_ImplBezFontManager, GetFontInfo_ImplBezFontManager and the Interface setter helper, uses `(x as IImplementable).Implementation` behind a null check. The `as` form is the awkward one: a non-null argument that is not IImplementable becomes null and throws NullReferenceException. The comment on EnumerateFonts says "the cast fails", but the failure is really that null dereference.

These casts are only needed because the parameter and field types do not expose Implementation themselves. Once the interfaces involved (IBezFontEnumProc, IBezFontMgrEnumProc, IBezierShape, IFontMgrInterface, IBezFontInfo, IDllData, IBezFontManager, IBezFontMetrics and the type of impl) carry Implementation, probably by extending IImplementable, I can read `x.Implementation` directly. I still need to confirm that in the interface declarations. I could instead keep the casts, or send them through a shared unwrap helper that throws a clearer exception. Both options still fail only at runtime, so making it a static guarantee is better. The same pattern appears in the sibling wrappers for the font, font info, both enum procs, the EX2 variant and a shape-related class, so they should all change together.

Null handling stays the same. Every helper keeps its ternary that passes null through. The Mgr, Metrics and Shape setters keep the `value == null ? null :` guard, and Equals still returns false for a null `other`. Each unwrapped value is still cast to its concrete interface type, so a host object of the wrong type still fails there. The comments that say an argument "must be IImplementable" may read as stale once the compiler enforces that, and they need a look.

Tests should pin down a few things. A wrapped argument reaches the host as its Implementation, and a null argument reaches it as null, for each helper. Equals compares the underlying implementations and returns false for null. The Implementation getter returns the impl's implementation. Beyond that, the main check is that the whole project still compiles against the updated interface definitions.